In PlayerCombat's hit check, the value from Vector3.Angle is stored in a variable named `dot`, even though it is an angle in degrees and not a dot product. A comment is needed just to correct the name. Please rename it so the code reads correctly on its own, with no change in behaviour.

The facing check in the attack loop computes Vector3.Angle between transform.forward and the normalized direction to the target. It stores the result in `dot`. The code skips the target when that value is above 90 degrees, and it logs the value in both the "behind" and "hit detected" messages. The name suggests a dot product, which is why a comment now warns that it is really an angle. That mismatch invites a bad "fix": someone could swap in Vector3.Dot and keep the `> 90f` threshold, which would silently skip nothing.

I'll rename the variable to `angle` and cut the comment down to the unit and the meaning of zero. Rewriting the check as a real dot product compared against zero would also work, but it changes more than needed and would alter what the log lines print. The threshold, the `continue`, the log wording and the pivot-based caveat comment all stay as they are, so the rename has to reach every use in this block. Behaviour is unchanged, so a target directly ahead still hits, and one behind is still skipped.